The configuration check accepts door code, speech-abort code, speech-extension time and manual speech path values even when they are not short numbers. The device expects each of these as a number of at most three digits, so bad input should be reported before sending, not produce a broken configuration.

Right now the validation method only sets up an empty error list and returns true, so nothing stops malformed values. The comment I'm adding records why each value needs checking: createConfigToSend sends m_DoorCode, m_SpeechQuitCode, m_RefreshSpeechTime and SpeakerNr as numbers with three places. That means each has to be one to three decimal digits. I'll loop over a small table that pairs each value with its German label, and I'll match it against a regex anchored to 1–3 digits. A null value gets treated as an empty string, so it fails instead of throwing. Each failure adds the existing strError.WrongWertebereich message formatted with the label, and it clears bRet. That way all bad fields get reported together.

A regex is stricter than int.TryParse. TryParse would also accept signs, whitespace and values longer than three digits. Tests should cover empty, null, four digits, non-digits and valid values.